When a cases group references itself, directly or through another group (for example `loop` referencing `loop, back` while `back` references `loop`), resolving it with `GetCases` recurses without end instead of returning. Each group should be expanded once, with its cases included exactly once, so cyclic definitions load cleanly.

`FlattenCases` walks the comma-separated ids. For each known id it expands the group's `UseCases` first, then appends the group's own cases with `AddRange`, and only then calls `MarkHasAlreadyAdded(id)`. A later occurrence of an id is probably skipped by checking that mark, but the mark is set too late. When a group reaches itself while its references are still being expanded, the check finds nothing and the recursion never ends.

I will call `MarkHasAlreadyAdded(id)` right after fetching the group and before expanding its references. I could track an in-progress set or limit the depth, but reusing the existing mark is the smallest fix. For acyclic input the order stays the same: referenced groups still come before the group's own cases, and `top` still gives b1, m1, t1, t2. The test defines `loop` as `loop, back` and `back` as `loop`, and expects `GetCases("loop")` to give k1 then l1.